The TELNET device loses data in several ways. When the remote sends a command other than WILL, DO, WONT or DONT, the receive thread stops for good. The escaped sequence IAC IAC, which means the data byte 255, is treated as an unsupported command instead of delivering 255. When CR and LF arrive in the same chunk, the text before them is dropped from the line. Unknown commands should be skipped, 255 should be delivered, and line text should be kept intact.

Today, in the receive loop, an IAC byte calls ReceiveCommand. That method only handles WILL, DO, WONT and DONT. For any other verb it throws UnsupportedFeatureException, and its own comment says the receive thread swallows this in a way that stops all receiving. So a single unknown command silences the line. I'll catch UnsupportedFeatureException around the ReceiveCommand call in the loop, so the thread ignores it and keeps reading. The exception stays in ReceiveCommand because it still marks what we don't support, and I'll update its comment. IAC IAC is also a special case. It is not an unsupported feature but the escaped data byte 255, so ReceiveCommand gets a case for it that pushes the one-byte buffer, already holding 255, onto receiveBuffer. Each call allocates a fresh buf, so pushing that array should not alias later reads.

The line splitter has a bug in its LF branch. When a CR is seen in the current chunk, crPosition holds the CR's index. The LF branch then overwrites crPosition with 0 whenever CRisInLine is set, so "abc\r\n" produces an empty line. It should only take the LF's index when no CR position was recorded. If CRisInLine is still true from an earlier chunk, probably with crPosition reset per chunk, that gives 0 for a leading LF, as intended. The lone-CR branch has the same gap: it sets nextByte but never crPosition in that carried-over case, so the line may never be cut. It gets the same guard. I still need to check how CRisInLine and crPosition carry across chunks.

Tests should cover several cases. IAC IAC must yield the byte 255. An unknown verb must be followed by normal data that still arrives. "abc\r\n" in one chunk must give "abc". A CR at the end of one chunk with LF at the start of the next must give one line. A lone CR followed by text must split the line, with the text starting the next line.